Two Turkish number helpers misbehave. A number the program writes into a box with a thousands dot, such as "1.250", reads back as 1.25 instead of 1250. Amounts in words also come out with doubled spaces when the tens digit is zero, so 506,50 reads "beş yüz  altı". Numbers should round-trip through their own formatting, and written amounts should read cleanly.

Today SayiCoz treats dots as thousands separators only when the text also has a comma. Otherwise it leaves the dot as a decimal point. So a value formatted by SayiKisa as "1.250" parses as 1.25. I'll also treat the text as thousands-grouped when it has the exact shape of one: an optional minus, a leading non-zero digit with at most two more digits, then one or more groups of a dot and three digits. Requiring a non-zero lead keeps "0.250" a decimal, and "1.5" stays 1.5. The cost is that a user typing "1.250" to mean 1.25 now gets 1250. That fits the program's own output, and a comma still gives the decimal meaning. The tests should pin SayiCoz(SayiKisa(1250m)) = 1250, "0,250" = 0.25 and "1.5" = 1.5. This needs a Regex import.

In Yaziyla, each group is built by joining the hundreds, Onlar and Birler parts with fixed spaces. When the tens entry is empty (probably Onlar[0]), two spaces touch. The later Trim only cleans the ends, not the middle. I'll join only the non-empty parts with single spaces. That handles any empty slot, and the "bin" special case is left as it is. A test for 506.50m should expect "beş yüz altı Türk lirası elli kuruş".